On the petrol pump form, picking a row in the grid does not reliably restore the route selection: the route combo ends up showing the stored route code as text instead of selecting the matching route. Also, after the route name is cleared and then set again, the initial KM box stays where the final KM box was instead of going back to its normal place, so the layout is broken. Rows need to load the correct route, and the KM fields need to keep their proper layout whichever way the route is toggled.

In DatagridFill, the city and pump combos are bound through SelectedValue from their code columns, but cmbPetrolPumpRouteName gets the PetrolPumpRouteCode value written into its Text. Since the cell holds a code rather than a display name, setting Text probably does not match any item, so the route is not actually selected. I'll set SelectedValue instead, the same way the neighbouring combos are set. That also means the route-handling code that checks cmbPetrolPumpRouteName.Text should now see the real display text once a value matches.

The second issue is in the route-dependent layout block. When the route text is empty, it hides txtIniKm and txtFinalKm and moves txtIniKm onto txtFinalKm's location. The else branch only makes them visible again and changes lbl1 to "Petrol Pump :"; nothing moves txtIniKm back. So once the empty case has run, the box stays in the wrong spot for good. I'll add a nullable Point field on the form and, the first time the empty branch runs, store txtIniKm's location before moving it. The else branch puts it back when a saved value exists. Saving only when the field is still null matters. If the empty branch runs twice in a row, a second save would record the already-moved position and lose the real one.

I could hard-code the designer coordinates, but that breaks when the layout changes, so capturing the location at runtime is sturdier. To test this, clear the route, pick a route again, and check that txtIniKm is back at its original location. Repeat with several clears in a row. Also click grid rows and confirm the route combo selects the stored route.